The client's response handlers test for success against error-code enum members named in several incompatible ways: InventoryGetDurationGiftbagSucceeded, PlayerGetCheckInInfoSucceeded, ActivityInfoSucceeded, ActivityGetRewardSucceeded, ACTIVITY_GET_REWARD_SUCCESS, TEAM_SUCCESSED and INFO_SUCCESSED. The protocol definitions are being brought in line with the server, where every per-message error enum gives success as OK. The handlers in the main icon panel and elsewhere must test for that success value, so the client builds again. Gift bag, check-in and activity responses should keep refreshing the icons exactly when the server reports success.

In MainIconSubPanel, four handlers cast the incoming message to its response type. Each checks ErrorCode against a success member whose name repeats the message name: InventoryGetDurationGiftbagSucceeded, PlayerGetCheckInInfoSucceeded, ActivityInfoSucceeded and ActivityGetRewardSucceeded. On success, the gift bag handler resets nextGiftbagInfoIndex to -1. The check-in, activity-info and get-reward handlers call refreshActivityAvailable(). In the regenerated protocol enums, for example ActivityGetRewardErrorCode and ActivityInfoErrorCode, success is OK = 0, followed by INTERNAL_FAIL and, in ActivityGetRewardErrorCode, the specific failures. The old member names are gone, so these comparisons no longer compile.

I could map each old name to the integer 0, or add aliases to the enums. Both would hide the mismatch and would drift the next time the protocol is regenerated. Comparing against each enum's OK keeps the checks typed and matches what other panels are adopting. DynamicActivityPanelItem, ObserveFriendInfoPanel and DouB0Panel, which now compares against ChallengeTeamErrorCode.OK, are moving the same way. I assume the InventoryGetDurationGiftbagErrorCode and PlayerGetCheckInInfoErrorCode enums also declare OK, but their full definitions still need a look. Apart from the enum member, the control flow stays exactly as it is.

Other call sites that use the old success names probably still exist. A project-wide compile will show them. A test should feed each handler a response carrying OK and check that nextGiftbagInfoIndex becomes -1 or that the activity refresh runs. It should also feed a failure such as INTERNAL_FAIL, where the enum has it, and check that none of this happens.